Two problems in the tax engine need fixing. First, an income exactly equal to the lowest threshold in the rate table gets a bracket rate when it should get the below-threshold rate of 78. Second, one dependant with a malformed date of birth stops the dependant count partway, so later dependants are left out. Both lead to wrong tax results.

TP_C_Rate returns 78 only when income is strictly less than _rates[0, 0]. Income exactly at the first threshold falls through to the bracket search. The doc comment says a bracket matches when income is above the previous threshold and at or below its own. So a value equal to the first threshold has no rightful bracket, and the bottom rate should cover it. I am changing the comparison to less-than-or-equal and updating the summary to match. A test should cover income just below, exactly at, and just above the first threshold, plus income at the last threshold, which should still return 67.

In the dependant loop, Convert.ToInt32(text.Substring(0, 4)) throws when the Dob is shorter than four characters or the year is not numeric. The surrounding try block catches that and ends the whole foreach, so DepForSIC1 and the other counts stop at the bad row. Widening the catch would still end the loop. Instead I check the length first and use int.TryParse, and on failure I continue with the next dependant. An empty Dob still takes the existing path with num2 at 0, which I leave alone. The comment needs rewording too. Tests should put a short Dob and a non-numeric year ahead of valid dependants and confirm those later dependants are still counted.